Tests that drive the GUI's file dialogs under Mono run into trouble because every test writes its files to a new, randomly named temp folder. Mono's dialogs remember the folder from the previous test, and that folder no longer exists. Test files need a stable location that any test can reuse. They also need to go into subfolders.

Today CmdTests creates its folder as crtest plus a fresh GUID under the temp path, and deletes it on Dispose. Mono's file dialogs remember the last folder used. The next test therefore opens on a path that has been deleted, which probably fails or behaves oddly. The fix is a fixed folder name, codereview-tests. Because a crashed run can leave that folder behind, the constructor deletes it if it exists and then creates it again. That keeps each test starting clean. A side effect is that tests sharing the folder cannot run in parallel, so I need to check the xunit collection settings.

I will move the folder handling into a base class, TempFiles, so GUI tests can share it. CmdTests keeps only its Run logic. Write should also create the parent directory, so a name with a subpath works. A test should check that a nested path can be written and that the folder is empty at the start of each test.